In the level editor, loading a level and pressing Save right away, without touching anything, writes broken data for that level into the levels metadata file. The saved entry should still hold the level's balls, sticks and racks, so an unedited round trip through the editor does not wipe out or corrupt a level.

Today saveLvl reads Level.Metadata and adds "balls" from ballsState. It adds "sticks" only when sticksState is non-null. Those state fields seem to be filled only by saveState. That probably runs when the user edits something, not when a level is loaded. So after Load followed straight away by Save, ballsState is null, and the entry written for the level lacks its real balls and likely its sticks and racks too. The simplest fix sits where the data is used. When ballsState is null at save time, I call saveState first so the current scene gets captured. I prefer this to filling the states during Load, because any other path that reaches Save without an edit is covered as well. I should still check that saveState captures sticks and racks too, not just balls.

The test loads level 18 and taps Save inside a temporary working directory that has Assets/Resources/Configs, so the real config is left alone. It then parses LevelsMetadata.txt and checks that entry 18 has 5 balls, 1 stick and 1 rack, and that no errors were logged.